In a FEM shape's field list, the Y and Z shear areas don't each appear under their own labels, so users see or edit the wrong value for a direction. Each shear area should show under its own name with its own value.

The field list that FemShape exposes through FieldCount, FieldName and FieldValue pairs each value with a display name from the shared resources. For the shear areas, the Y and Z entries probably use the wrong resource string or read the wrong property, so they are mislabeled, swapped or duplicated. I will fix the mapping in the shape's field definitions so that Prop_YShearArea pairs with ShearAreaY and Prop_ZShearArea pairs with ShearAreaZ. That is better than adding special handling for the display, because every consumer of the field list then gets the right pairing. I still need to check whether other shape types share the same field definitions.

The test builds a circular tube section without properties and sets ShearAreaY to 1 and ShearAreaZ to 2. Using distinct values is what catches a swap. It then walks every field and checks the value behind each shear-area label. One gap: it passes silently if a label is missing entirely. That may be worth tightening.